The data server does not start up properly: on launch it should read the SERVER IP and PORT from Settei.xml, make sure the log and db folders exist, load every table file in db, start listening for clients and start its timer. It should do this only once, even if the form is rebuilt. When a table file is read, the last two values of each row come back blank. Rows that optimisation or a layout change wrote out as "U" with no field list are not loaded as rows. The data-fix "normal load" screen also needs a way to re-read one table from its file.

When a table file is read, each line's HEAD picks the branch. "I", "NULL" and "N" create a new row. Everything else is handled as an update to a row that already exists. Lines that optimisation or a layout change wrote out carry HEAD "U" but an empty strFieldList, so there is nothing to match them against, and they should become new rows. I will select on "I" when HEAD is "U" and strFieldList is empty. The original HEAD still goes into DATATYPE, so the row keeps its "U" mark.

The row-filling loop runs j from 2 and reads strValues(j - 2), but the bound check compares j itself with strValues.Length - 1. That bound is off by two, so the last two values of every row are replaced with "". The check has to use j - 2, the same index the read uses. Short lines still pad with "".

Form1's constructor already does AddHandler Me.Load, AddressOf Form1_Load, so start-up belongs in that handler. It reads IP and PORT through PTS.GetPARAM into the labels, creates AppPath\log and DBPath, and fills ClientData with Client("SEND") objects. It then loads each *.pts file in DBPath, skipping the _I.pts files, which look like companion files rather than tables. After that it configures ServerLisner and calls ListenStart, starts RecieveThread as a background thread, and starts Timer1 at 1000. Load can fire again when the handle is recreated, for example after a ShowInTaskbar change. Listening twice or starting the thread twice would fail, so MainRunFlag guards the whole handler. An empty or non-numeric PORT will still make CInt throw here, and I should check whether that is acceptable.

Loading a table goes through one public routine that FormData2's "normal load" can also call. That routine marshals to the UI thread with Invoke, because the tables belong to the form and other threads may ask for a reload. It reuses the slot that getCLSDb finds for that name, or else the first DBTable entry that has no table. If no slot is free, FindIndex gives -1, and that case still needs a look. For tests, the in-process server host should cover these cases. A table whose rows fill every column must read back with its last two values. A "U" line with no field list must appear as a row. Reloading a table must replace it, not add a duplicate. Raising Load again must not start a second listener.